The main window's code is hard to follow because nearly every named control, and several private fields, carry names that have nothing to do with what they do. The text box holding a caption's wording is called FileNameBox. The text-alignment radios are PngRadio, JpegRadio and TiffRadio. The "lock pictures" checkbox is AutoRotateCheck, and the collage canvas is AppHost. Every handler reads as if it were doing something else, which makes bugs easy to introduce and hard to spot. I want each control and field named for its real role in the collage editor. The behaviour must stay exactly as it is.

Right now the window declares its controls under names that suggest a printing or export dialog: PageSetupTab, ExportTab, OrientationCombo, MarginsButton, PngRadio, ConvertButton, AccentRect, AutoRotateCheck, HelpButton and so on. The handlers show what these controls actually are. OrientationCombo's SelectionChanged goes to changeCollageType. BrowseButton's Click goes to addImagesButtonClicked. The text-change handler copies FileNameBox.Text into the selected StyledText. changeTextAlignment maps PngRadio, JpegRadio and TiffRadio to alignment codes 0, 1 and 2. changeLockPictures reads AutoRotateCheck. The colour handler paints AccentRect with the text colour, and the background handler clears PreviewImage before opening the colour dialog. The names are simply wrong, and that is the whole problem.

I am going to rename rather than add comments or wrapper properties. Comments would leave the misleading identifiers at every call site. Aliases would double the surface and still let the old names creep back in. The new names follow the UI: PhotosTab, AddPhotosButton, PhotoList, CollageTypeCombo, AlignLeftRadio, AlignCenterRadio, AlignRightRadio, TextContentBox, TextColorSwatch, LockPicturesCheck, BackgroundImagePreview, and CollageCanvas for the ImagePreviewHost. The private fields get the same treatment. drawnItems only ever holds the page sizes copied in by RebuildPageSizeList and iterated to fill PageSizeCombo, so it becomes shownPageSizes. isRefreshPending is checked at the top of handlers to skip them while panels are being filled from the selection. That is a "currently refreshing" state, not a pending one, so it becomes isRefreshing. EndBusyAndLoad only clears isBusy, re-enables MainGrid and clears the status bar. It loads nothing, so it becomes EndBusy.

One spot needs care. The field declared as PortraitRadio and the one called LandscapeRadio are listed in an order that matches what the connection code assigns. Connection id 24 is the one I am naming LandscapeRadio, so I will move its declaration ahead of PortraitRadio. Both radios share changeOrientation and hook only Checked, so the handler doesn't care which radio is which. What matters is that the name on each id matches the radio the user actually sees.

This has to change everywhere at once. The field declarations live here. The connection code assigns each target by numeric id and wires its events, and every reference needs updating: the text-editing handlers, the lock and background handlers, and whatever else touches AppHost, FooterBorder's neighbours, or the status controls. The markup's element names have to match the new field names, or the connection code and the fields will disagree. Callers of EndBusyAndLoad elsewhere still need a look so they all move to EndBusy. The connection ids themselves must not shift, because they tie each field to its element.

On edge cases, there is nothing new in the logic, but a rename can silently swap two controls of the same type. The alignment radios and the two orientation radios are the places where that would compile fine and behave wrong. I will check each case number against the element it refers to, not just against the old name's position in the list.

Tests should pin down the unchanged behaviour. Checking the left, centre and right alignment radios should call SetTextAlignment with 0, 1 and 2 respectively. Checking LockPicturesCheck should set document.LockPictures and clear SelectedImageIndex to -1. Editing TextContentBox while isRefreshing is set should not mark the document modified. The page-size combo should list exactly the entries from pageSizes after construction. A smoke test that opens the window and confirms every renamed field is non-null would also catch a markup name that was missed.